The sentence-group screen controller base, GroupLanguageManagementControllerGenerated, cannot be split across several source files, because it is declared as a plain abstract class. Other generated parts of the same controller need to extend it. The class should combine cleanly with those parts, with each member declared only once, so the Core controllers build together.

Today GroupLanguageManagementControllerGenerated is declared as a non-partial abstract class over TranslatorManagementControllerBase<GroupLanguageManagementModel>. It also declares a protected PerpectiveFoldersEnum with Title, LastModified, All and Undefined. Another file declares the same class as abstract partial, holding initializers such as InitializeAllWords2SearchElement. A partial and a non-partial declaration of one type don't compile together, so this file has to become partial as well. Once the class is partial, the enum counts as a member of the whole type. I expect another part already declares it. That is probably the case, as the sibling HorizontalLanguageManagementControllerGenerated does, but I still need to confirm it. If so, the enum has to go from this file or it becomes a duplicate definition.

I'm also adding a using for Fenlalio.CommonLibrary.MvcLib.ViewElements, which code in this part probably needs. The base-class names differ between the parts. This part still writes TranslatorManagementControllerBase, while the other part now points at Fenlalio.Translator.Mvc.TranslatorManagementControllerBase. All partial declarations must resolve to the same base, so I need to check that the usings here resolve to that same type. The check is a clean build, where PerpectiveFoldersEnum still resolves for callers and no duplicate-member errors remain.